The "Check for update" and "Help" menu handlers have misleading names that do not match their menu items. One is called preferencesToolStripMenuItem_Click, the other tsmAboutMenu_Click. Readers reasonably assume these open preferences or an About box. The handler names should match the items so the menu wiring is easy to follow, with no change in behaviour.

Right now the handler that runs chkver() and then checks newupdate is called preferencesToolStripMenuItem_Click. The one that opens the help link is called tsmAboutMenu_Click. The designer hooks tsmUpdate.Click and tsmHelp.Click to these names. The tray menu's "Check for update" entry also points at the preferences-named handler. The names are probably left over from earlier menu layouts, and they suggest the wrong behaviour. I'll rename them to tsmUpdate_Click and tsmHelp_Click to follow the control names, matching the tsm prefix already used by tsmExitBut_Click.

Only the names change; the method bodies stay as they are. Every reference has to be updated together or the build breaks. That means the two method declarations, the designer's Click subscriptions for tsmUpdate and tsmHelp, and the nimenu "Check for update" item. I should also search the project for any other reference to the old names. A quick check should confirm three things: the tray item, the top-menu update item and the Help item still fire the same actions, and the code compiles with the designer still opening the form.